The StateX state machine can be built, but it cannot be run. The assembly has no entry point that sets up the machine, and a machine has no way to test its jumps or to move to a new state. Tests need to start the assembly, take one step at a time, and see that a jump appears only after the step is published and that cached values are computed fresh each step.

Runtime's Initialize builds the StateX<byte> instance and registers its jumps, such as the ReturnFlagD jump from state 2 back to 2. Nothing calls Initialize, though, so the tests' EntryPoint.Invoke has nothing to run. I add a static Main in Runtime that calls Initialize. Inside StateX, Current, Next, Jumps and CachedVarsOfState exist, and GetCachedVar reads through CachedVarsOfState[Current]. What is missing is the two-phase step that the Dual and State types already use.

Update looks through Jumps[Current] in order and takes the first guard whose Invoke(null) returns true, setting Next to that target. If no guard fires, Next stays at Current. This is why the test puts its always-true jump at index 0. Flush then copies Next into Current and flushes every CachedVarOfState in every state's dictionary, not only the current one, so a value cached under a state we are leaving cannot linger. Until Flush, Current does not change. The test pins this down, along with once-per-step caching: "count" returns 1 twice and then 2 after the next flush.